The report setting view carries dead code: a local `msg` in `LoadData` that is assigned and never read, and a `DataTable` in `UpdateDataColumnDataType` that is created and then immediately overwritten. These trigger compiler/analyzer warnings and clutter the code. Clean them up without changing behavior.

In `LoadData`, `msg` is set to `string.Empty` and nothing reads it. The loading of `_standardConfigs` and `ReportModelList` does not depend on it, so dropping it is pure noise removal. In `UpdateDataColumnDataType`, `dtResult` starts as a new empty `DataTable` and is reassigned on the next line to `argDataTable.Clone()`. The first object is thrown away without ever being used. Declaring `dtResult` directly from the clone gives the same table with the same schema, so the loop over its columns behaves exactly as before.

This is part of a wider pass over the UI layer. The sibling `LoadData` has the same unused `msg`. Several handlers keep the return value of `InsertUserControl` in a local they never use, and `InitialFiles` has a redundant `filePath` alias. None of this changes runtime behavior, so the main check is that the project still builds and that the unused-variable warnings go away. A test could confirm that `UpdateDataColumnDataType` still returns a table with the same columns as its input.